The shared DB2 schema model has renamed several enum values, and the workload editor in the WLM admin area no longer builds against it. That covers lock-timeout and deadlock collection, activity data collection, and workload position. The editor should behave exactly as before with the model's current enum names:
- new workloads default to collecting lock-timeout and deadlock data;
- detailed activity collection is offered only on 9.7 and later;
- the lock-wait, partition-scope, evaluation-order and anchor-workload fields lock and unlock under the same conditions.

Without this, the editor cannot be built or shipped.

The workload properties class refers to enum members that the model no longer has. The constructor sets `CollectLockTimeoutData` and `CollectDeadlockData` to `indCollectLockTimeoutData.Y`. `CollectDataFilter` checks `WITH_DETAILS` and `WITH_DETAILS_AND_VALUES`, and the read-only logic compares against `indCollectLockTimeoutData.N`, `indCollectData.NONE` and `PositionInd.AT`, `BEFORE` and `AFTER`. Sibling editors are being moved to the renamed members in the same pass: work class sets now use `BEFORE_WORKCLASSNAME` and `AT_POSITION`, and triggers use `TimingInd.AFTER`. So the workload editor has to follow.

This is a rename of each member to its current counterpart, with no logic change. The old Y default maps to `WithoutHistory`, which is probably the plain "collect" option as opposed to one with history. N maps to `None`. `WITH_DETAILS` and `WITH_DETAILS_AND_VALUES` become `WithDetails` and `WithDetailsAndValues`, and `NONE` becomes `None`. For position, AT becomes `AT_POSITION`, and BEFORE and AFTER become `BEFORE_WORKLOADNAME` and `AFTER_WORKLOADNAME`. I could add aliases on the enums instead, but the sibling files show the codebase updating call sites directly, so I do the same.

The mapping for Y deserves a second look. Mapping it to a history-collecting value would quietly change what new workloads emit. I am keeping all branch structure as it is:
- the 9.7 version comparison stays;
- clearing `PositionWorkloadName` under AT stays;
- zeroing `EvaluationOrder` under BEFORE or AFTER stays;
- `PositionWorkloadName` staying locked for any other position value stays.

Other places in this class, or in its SQL generation, may still use the old names. I will let the build find them rather than assume.

Tests should pin down several things:
- a new workload defaults both collection properties to `WithoutHistory`;
- `CollectDataFilter` rejects the detail options on a connection version below "9.7" and accepts them at "9.7";
- `LockWaitUnitOfTime` is read-only exactly when lock-wait collection is `None`;
- `CollectForAllPartitions` is read-only when `CollectData` is `None`;
- under `AT_POSITION`, the anchor name is cleared and evaluation order is editable;
- under `BEFORE_WORKLOADNAME` or `AFTER_WORKLOADNAME`, the order resets to 0 and the anchor is editable.